The route-calculation code in the XSerwer namespace has small quality problems that make it harder to read and maintain. The waypoint-parsing method name is misspelled, and a local variable in the result-list options builder is misspelled too. The fixed link type and detail level are set by parsing their names as strings at runtime. A typo in those strings would only fail when a route is requested, not at build time. I want the names spelled correctly and those fixed values written so the compiler checks them. Route calculation must behave exactly as it does now.

At present the waypoint reader is called FillWaypoins, which is missing a "t", and CalculateRoute calls it under that name. FillResultListOption builds its options in a local named resulttListOptions. Two fixed enum values are set by runtime lookup. Every waypoint's linkType comes from Enum.Parse on the string "AUTO_LINKING", and detailLevel comes from Enum.Parse on "STANDARD". The comment above the link-type line already warns that the string has to match a LinkType member name or Enum.Parse throws. That is the real weakness: a mistake here shows up only when a route is requested. Because the call sits inside CalculateRoute's try block, the failure would probably be swallowed by its catch and look like an ordinary routing error.

The fix is to assign LinkType.AUTO_LINKING and DetailLevel.STANDARD directly. The member names are the same strings already being parsed, so the values do not change, and the compiler now checks them. I also shorten the comment, since the warning about Enum.Parse no longer applies. I am not adding a cached or configurable value. These are constants, and nothing in the code suggests callers need to choose them.

The renames are purely local. FillWaypoints is private, and the only caller I know of is in CalculateRoute, which I update. I should still search the project for any other use of the old name, including reflection or string references, though a private method is unlikely to have any. The resulttListOptions local lives only inside its method, so renaming it cannot leak anywhere. I leave the parsing logic untouched: the TRASA root handling, the X/Y attribute reads with the invariant culture, and the nine boolean flags.

A test should confirm that the behaviour really is the same. Feed a small TRASA document with a few children and check the number of waypoints, their coordinates, and that each linkType is AUTO_LINKING. Also check that the result-list options have detailLevel STANDARD and all nine flags set to true. Input without a TRASA root should still go through CalculateRoute's error path as before.